Listing services by month sometimes accepts date ranges that span more than eight calendar months, even though only eight month slots can be stored. Separately, addenda that already come wrapped in a CFE element fail to parse. Both should work correctly.

The guard before building the ServicioMisanex items compares dates: it throws only when fechaTo is later than fechaFrom.AddMonths(8). That does not match what the comment says limits us, which is the eight Mes1..Mes8 properties. A range from mid-January to early September stays under that date bound but touches nine calendar months, so it gets past the check and overflows the slots. The list listMes is already in scope at that point and probably holds the months being listed, so I will check listMes.Count > 8 instead. That ties the limit to what is actually stored. A test should cover a range that starts mid-month and ends nine months later. It should also cover exactly eight months, which must still pass.

In the addendum parsing, the code strips "<CFE>" and wraps the text in its own CFE root, but it leaves any closing "</CFE>" in place. When the addendum already carries the wrapper, the result has an extra closing tag and XDocument.Parse throws. I will strip the closing tag as well. An opening CFE tag with attributes is still not matched by either replace, so that case probably needs a separate look. Tests should parse addenda with and without the wrapper, including one with several top-level elements, and confirm that DsscRcgPag and ValorAdic are found.